Our view models can only run their commands by first casting them to ICommand, and this clutter is spread across the editor and the team member selection tabs. Callers should be able to invoke a command directly, and it must still run immediately with the same parameter.

Today, code in NamedTeamMembersSelectionTabViewModel casts TransferToResultCommand and RemoveFromResultCommand to System.Windows.Input.ICommand before calling Execute. It does this when label selection pulls in matching members, and in the remove callback passed to each entry view model. Other view models do the same with TagCommand, CloseCommand, ShowErrorCommand and AllAvailableItems.SearchCommand. The cast is probably there because the declared command type does not expose a plain Execute(object) that runs at once. It might be an explicit interface implementation, or an Execute that returns something lazy.

I plan to drop every cast and call Execute directly, but only once the command type offers a public Execute that runs synchronously. I still need to check that declared type. If Execute turned out to return a cold observable, removing the cast would quietly stop members being transferred or removed. That is the main risk, and it is why I am not simply deleting the casts on their own. Parameters stay as they are: the member, the login error, the parameters passed to TagCommand, or null. Tests should check three things. Selecting a label moves matching members that are not already in ResultItems. The entry's remove callback takes the member out. Toggling IsIncludeArchivesEnabled re-runs the search.